F.DIST with cumulative set to TRUE returns the wrong tail. For F.DIST(3,4,10,TRUE) it gives about 0.0723, which is the right-tail value, when it should give about 0.9277, the probability P(F ≤ x). The fix should make it match Excel and stay consistent with F.DIST.RT.

In the F.DIST implementation, the cumulative branch calls Distributions.FDistributionLowerTail and then subtracts the result from 1. The helper's name says it already returns the lower tail, so the subtraction flips it into the upper tail. That is what F.DIST.RT should return, not F.DIST. There is also a stray double semicolon on that line. The fix is to return the helper's result directly. The error plumbing stays as it is: read ec.Error, pass it by ref, and write it back. I'm not touching the helper itself, because F.DIST.RT probably relies on it too, and changing it would break that function. The non-cumulative (density) branch also stays as is.

The test should fix both tails for the same inputs (x=3, d1=4, d2=10). F.DIST TRUE should be about 0.92768 and F.DIST.RT about 0.07232, checked to 10 decimal places. That pins down the direction of the fix, and the two values also confirm that the tails add up to 1.